When a save file is loaded and one of its explosives gets renamed because of a name clash with the library, the explosive can be left out of the library even though a charge rule still uses it. Charge rules still carry the file's original name, so they should keep their explosive.

Right now the filter on newExplosives keeps an explosive only if some charge rule's Explosive.ExplosiveName equals the explosive's current name, or if some borehole with InputedCharge > 0 uses that name. By the time the filter runs, clashing explosives already carry their new names. The charge rules in saveFile, though, still hold the file's names. So a renamed explosive that only a charge rule references matches nothing and is dropped, and that charge rule is left pointing at an explosive that never reaches Main.AllExplosives.

I want the charge-rule test to accept either the new name or the original one. I'll use the indexed overload of Where and read repExplosivesName[i].originalName. That relies on repExplosivesName lining up one-to-one with newExplosives at that point, which I still need to confirm.

I'll leave the borehole test as it is, since my understanding is that boreholes are not in the same situation as charge rules. The same filter appears in the sibling loaders, so I'll apply the same change there too.

A test should load a file whose explosive clashes with a library name, where only a charge rule uses it. The renamed explosive should end up in the library. An explosive that neither a charge rule nor a borehole uses should still be dropped.